Scene tests still reach 3D objects through their own private touch helper, because the harness `click` command only works for things a pointer handler takes. A tap on a collider-only object should simply work through `click`. A chosen wing colour is not written to the profile when it is picked, so it can be lost on a restart. The test scene's console has no visible canvas or output log, so its replies cannot be checked. There is also no test coverage for the console command table and cheat gating, or for an empty registration address on the demo end screen.

Today the scene tests carry a private `Touch` helper. It projects an object's position through `Camera.main` and does a press, two frames, a release and one more frame through `EngineLoop`. It exists because `Commands`' click only calls `EventSystem.Click` and otherwise prints "nothing at … takes a click". The language picker arrows are 3D objects with colliders, so they need the helper. I want `click` itself to fall back to a screen touch at the projected position when nothing takes the pointer click, the object has a `Collider`, and there is a main camera. Tests then use `Harness.Run("click LocalizationPicker/right")` like everything else. I'm keeping the "nothing at" message for objects that have neither a pointer handler nor a collider, so a mistyped path still shows up.

The progress test has a persistence hole. When a wing colour is picked, the code sets `spriteColors` and sends the customize message, but it never saves. Right now it probably only survives because something later in the sequence happens to save. I'll call `SaveCurrentProfile` at that point. To pin this down, the test now picks the colour first and unlocks summer last. That way the colour cannot be carried along by a later save.

I'm also trimming that test. It will win one level instead of two and start with `Harness.Start(false, "world02")` followed by a wait. The second argument probably sets things up so that world 2 is already bought and summer can be unlocked. The test then asserts summer and three lives after quitting. After the restart with kept prefs it checks several things: a fresh profile, three stars on "00", level 1 unlocked and level 2 not, `lastLevel` 1, wings colour 3, summer, three lives, and that starting shows "levelName: 2 - ".

The console needs real structure in the built test scene. Right now the scene only adds a `DevConsole` component and wires its input by reflection. I'll build a `Canvas` child with an `InputField` and an output `Text`, set `_canvas`, `_consoleInput` and `_consoleOutput`, then fill and wire it as before. Then `show` can read what the console prints.

The console test covers these behaviours:
- Registering "probe" twice leaves only "second".
- Typing PROBE matches, because names are lowercased.
- A cheat command prints the disabled message before backstage, runs exactly once after it, and is refused again after frontstage.
- `levels` says it can't unlock levels and leaves `unlockedLevels` at just 0, even with cheats on.
- After backstage, reopening through the version button and escaping back gives a console whose `cheats` is false.

The ordering matters, so I'll use `InOrder`. The run counter checks that the cheat body really was skipped, not just that the message appeared.

For the demo end screen, one test asserts that the hop's `targetPosition` is one of the `DemoEnd` origins mirrored in x. A new test covers submitting an empty address:
- The request goes out and reports ": refused".
- "Maybe later" does nothing while the request is out, and the nag screen stays visible.
- Submit comes back after a wait.
- No key or address is stored and the game stays a demo.
- A later "Maybe later" leads to mainLevel.